Every puzzle win currently grants exactly 20 XP, whatever the winning streak or how many hints were used. Wins should pay more for a longer streak and less for hints, while always landing between 5 and 20 XP, so progression rewards good play.

Right now the XP award is Mathf.Max(20, Mathf.Min(5, 10*(int)(Mathf.Sqrt(nwin) - g.usedHint))). Mathf.Min(5, …) can never exceed 5, so the outer Max always returns 20. The comment even admits it always yields 20. The bounds are simply swapped. The intended rule is a clamp with Max(5, …) inside and Min(20, …) outside. I could switch to Mathf.Clamp, but swapping the two calls keeps the expression recognizable and fixes the bug just as well.

Because of the int cast, the value inside the clamp is truncated before it is multiplied by 10. A first win with no hint gives 10 XP. A second consecutive win with one hint gives 10*(int)(sqrt(2)-1) = 0, which is raised to 5. Many hints make it negative, which is also raised to 5. A long streak is capped at 20.

Tests that assumed 20 XP per win need updating. The good-job fill becomes 10/60, and the overflow-across-level-ups case ends at level 3 with 21 instead of 31. I'd add a test that a hinted second win brings experience_delta to 15.